In the spreadsheet dialog action, choosing the first entry of the display-format list never uses that entry's caption, so output falls back to stored captions or names. In addition, selecting the user-defined indent formula format does not get the same caption handling as the plain user-defined formula. Both cases should behave like the other selections.

The caption lookup currently runs only when ComboSelection is greater than zero. Index 0 therefore gets treated like a negative index and falls back to stored captions or names. That looks like an off-by-one. The index comes from GetDisplayFormatIndex and points into the same StringList, so 0 is a valid first entry. I'll change the guard to selection >= 0 and update the comment so that only negative indexes are described as skipping the list caption.

Separately, when the selection changes, the caption logic fires only for EOutputCellValue.UserDefinedFormula. UserDefinedIndentFormula is probably the same kind of user-defined output, so it should take the same branch. I'll extend that condition instead of adding a separate branch, since the caption handling is the same. _lastCaption still gets cleared first.

Tests should check three things: index 0 yields the first list caption, a negative index still falls back, and selecting the indent formula sets the caption the way the plain formula does.